The day status request sends its date in a form that depends on the device's regional settings, so on some cultures the string isn't the fixed "yyyy-MM-ddTHH:mm:ss" shape the API expects. The date should be formatted identically on every device so the schedule loads reliably everywhere.

The background schedule task passes dateTime.ToString("yyyy-MM-ddTHH:mm:ss") to StatusDetailFull_GetDayStatusFullV1ImprovedAsync. The comment says the date goes as a string in a fixed local format with no time zone part, but ToString with a format string and no provider uses the current culture. The ':' in the pattern is the culture's time separator, and the calendar can differ too. On a device whose culture uses something other than ':' or a non-Gregorian calendar, the output drifts from the shape the server probably parses.

I'll pass CultureInfo.InvariantCulture as the provider and add the System.Globalization using. That keeps the exact pattern and the no-time-zone behavior. Switching to the "s" sortable specifier would also work, but keeping the explicit pattern leaves the intent plain. A test should set CurrentCulture to a culture with a different time separator or calendar and check that the sent string still matches the pattern. Other date-to-string calls in the project probably need the same review.